The sign-up screen lets people choose between parent and teacher, but the choice has no effect. Every new account is created as a normal parent account, so a teacher who signs up is sent to school search instead of the teacher home screen. The chosen account type should reach the server when the account is created. The default server address should also use https.

Today `PacketManager.Join` builds a `PAS_CREATE_ACCOUNT_REQ` from only the email, base64 password, phone and PIN, so the server has nothing that says what kind of account to create. On the join screen, the "P"/"T" switch only swaps the radio images between `ImageViewParentCheck` and `ImageViewTeacherCheck`; nothing keeps the selection. So the account type is lost before the request is even built. I'll give the request packet an `AccountType` field. `Join` will take the type as a last parameter that defaults to `AccountType.NORMAL`, so any other caller still gets the old behaviour. The activity will store the selection in a field when the radio changes and pass it to `Join`. That field starts as NORMAL, which I assume matches the radio's initial state, but it needs a look. I still need to check that the server stores the incoming type instead of forcing NORMAL.

I'm also changing `DefaultServer` to https, so the test host and any deployment need to accept that.

A test should sign up with the teacher radio ticked. It should then assert that the stored account's type is TEACHER and that the app lands on TeacherMainActivity with an empty child list.